The first parameter of GetEventCntxString is named evtType, but it holds the 2-bit reason type taken from bits 12-13 of the record's type field, not an event type. Readers can easily confuse it with the event type itself. The name should say what the value is, and behaviour should stay exactly the same.

GetEventCntxString takes an int evtType and a uint reason. The doc comment already says the value is the 2-bit reason type from bits 12-13, so it runs 0 to 3. The body branches on 0 and 1 to decode the reason bits, and types 2 and 3 give an empty context. The name evtType points at the event type field as a whole, which is misleading. I'm renaming the parameter to reasonType and updating the doc comment and both comparisons (== 0 and == 1) to match. Nothing else inside the method refers to the parameter as far as I can tell, but I'll check the parts between the branches once more.

Callers probably pass the argument by position. A caller using a named argument evtType: would stop compiling, so I still need to search the project for that. Since behaviour does not change, existing tests should pass as they are. If a test is missing, it should pin down a few cases: reason 0x00030291 with type 0 gives block 1, context 9, element 2, block number 3, and types 2 and 3 give an empty string.